Microphone levels from the calibration code come out wrong. The reading passed in as measured power is already the mean power spectral density in dB, but the code treats it as a linear power and takes its logarithm a second time. Calibration offsets and corrected mic levels, broadband and per frequency, are therefore off. Levels reported in dB SPL, for example by the ambient-noise measurement, should be correct.

Right now SubmitMicCalibrationOffset sets the offset to levelSPL minus 10·log10(measuredPower). GetCorrectedMicLevel and the frequency-specific overload both start from 10·log10(power) and then add either micOffset or the value interpolated from micFrequencyOffsets. The callers probably hand over the mean power spectral density already in dB, so the logarithm is applied twice. On a negative dB reading Math.Log10 gives NaN, and on a positive one it squashes the value. The fix is to work in dB throughout: the offset becomes levelSPL minus measuredPower, and each correction is the reading plus the offset. The NaN fallback to 0.0 for a missing broadband offset stays as it is, and so does the fallback to the broadband level when a frequency has no offset. Converting to linear at the call sites would also work, but it means undoing a value that is already in dB. I also update the doc comments so they say the unit.

Offsets saved under the old formula no longer match. Profiles stored by the previous code probably need to be calibrated again. A test should feed a known noise file through the ambient-noise stage as the microphone input and check that the logged level matches the power computed from that file. It should also check that submitting and then reading back a calibration gives exactly levelSPL.